Loading the jobs-ancestry table, and the other config tables built the same way, can fail because each row is also indexed by its Id. These tables should load as plain ordered lists, so duplicate or non-unique Ids never stop configuration from loading.

Today the TbJobsAncestryConfig constructor reads a count from the ByteBuf and deserializes each JobsAncestryConfig. It appends every row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when a key repeats, so any table whose Id is not unique per row aborts the whole load. Tables like skill levels or rebirth steps plausibly repeat Id across rows. Keying by Id also assumes a one-row-per-Id shape that these tables probably do not have. So I am dropping the map, its field and its construction, and keeping only the list, in this class and in the NPC, map, GM, pet and skill tables that share the same structure. Switching to indexer assignment would also avoid the exception, but it would silently discard rows, which is worse.

Anything that still uses _dataMap, such as keyed getters, a DataMap accessor or a resolve pass, needs a look and has to go or move onto the list, and callers must search the list instead. A test should load data with a repeated Id and check that every row lands in _dataList in buffer order.